Editing a weekly repeating appointment loses the last day of its series. If I open such an appointment on its first day, on the phone or on the tablet, and simply save it, the saved series no longer ends on the day it ended before. On the tablet there is a second case. I make the appointment all day, then give it a start time of 10:00 and save. The series should still end on its original last day, and the appointment should end at 23:59 on its own day. Editing must never quietly change how long a series runs.

The failing path starts from an existing weekly series with an ExpireDate some weeks after its first day. I open it through the appointment page on that same first day and save. The stored Appointment row, found by its TemplateId, should keep ExpireDate.Date equal to the original last day. The current behaviour suggests the edit page rebuilds the expiry from the day being shown or from the edited times, and does not carry over the value the appointment already has. I still need to find exactly where the page or its model resets it. Likely spots are the code that loads the appointment into the page, and the code that reacts to date or time changes.

The all-day toggle looks like a second trigger. Switching to all day probably stretches the appointment over the whole day. Setting a start time afterwards must leave the end at 23:59 on the same day. It must not move the end onto another date, and it must not let that recalculation spill into the expiry. I want the fix to treat the series' last day as separate from the appointment's own start and end. Changing times or the all-day state should never write it, and only an explicit change of the repeat end should. I prefer this to patching the value back at save time. A save-time correction could not tell a deliberate change of the expiry from an accidental one.

The edge cases are around the first day. If the page derives anything from "the selected day equals the start day", that comparison is where an expiry could collapse to a single day. The 23:59 end also matters. If the end is computed as midnight of the next day, or by adding a duration to the new start, a later comparison with the expiry could go wrong. Both the phone and the tablet flows need checking, because they probably share the model but not the page code.

For tests, I extend the existing phone test. It saves a weekly series that ends three weeks out, opens it on the phone page and saves, then checks that ExpireDate.Date is unchanged. In the tablet test, opening the page on a day's single appointment is now needed twice, once for delete and once for the new case. So I move that into a small helper, OnTabletPage. It creates AddAgendaPage for the day, sets its Appointment through reflection and shows it. The new tablet case saves a weekly series ending sixty days out and opens it. It executes the all-day toggle and sets the start picker to 10:00, with focus and unfocus around the change so the page sees a real edit. Then it presses Next and Save.

The tablet test asserts two things: the expiry date is unchanged, and TimeEnd equals 23:59 on that day. The delete check stays as it is, just routed through the helper. Both cases wait on the database row, not on UI state, so they pin down what is actually stored.